The shapefile header reader mislabels its fields. What it calls the file length is actually the version, and what it calls the version is the file's shape type. The record loop also calls the record number a "file number". The names should match the format so later code uses the right values.

After reading the file code, the reader consumes six more Int32 values in a loop, then assigns the next two to `length` and `version`, then reads the bounding-box doubles. In the shapefile layout the file code is followed by five unused words and the file length, which is six words in total. So the loop already swallows the file length. The value stored in `length` is really the version, and the one stored in `version` is really the file-level shape type. In the record loop, the first Int32 of each record header is the record number, not a "file number".

The read order is correct, so I'll keep it and fix only the names: `version` and `fileShapeType`, with `recordNumber` in the loop. I'll add a comment saying the loop skips the unused fields plus the file length. I could split the loop to capture the file length, but nothing appears to need it. Any later code using the old `length` or `fileNumber` needs a look. A test should read a known shapefile and check that the version is 1000 and `fileShapeType` matches the file.